The HomeWork page's group-header template is hard to tell apart from the row-template loaders. Its label is also bound to `TeacherSubjectMarkEntry.Key`, but at runtime it is bound to a group, not an entry. It should have a clear group-header name and bind to the group's `Key` by name. Unused imports should go too.

Today `HomeWorkPage.LoadDataTemplate` returns a DataTemplate whose factory builds a centered label and a separator on each call. The label binds its text with `nameof(MELVILIN.Models.TeacherSubjectMarkEntry.Key)`. The comment there says this keeps the binding in step with that model if it is renamed. But what the header actually binds to is a group, so the link to that model is probably a false one. Tying the path to it suggests the wrong type and adds a dependency for no reason. The method name also clashes with the loader classes the page uses, which each expose their own `LoadDataTemplate`.

I'm renaming it to `CreateGroupHeaderTemplate`, which says what it builds. I'm binding to the literal "Key" and noting that the group must expose Key. The `MELVILIN.Views.StudentV2.ELearning` using is unused, so it goes. Every caller of the old name has to move to the new one. That includes the header loader, which should call `root.CreateGroupHeaderTemplate().CreateContent()`. A test should check that a header built from a grouped source shows the group key, and that each call gives new, unshared views.